Weekly schedules with a recurrence factor above one, such as "every other week", do not land on the intended dates. After the week is skipped, the next run can come out a day early or repeat the day just tried. Recurring jobs need to run on the configured weekly interval.

In the weekly branch, FindNextDay looks for the next matching weekday. The code then adds (FreqRecFactor - 1) * 7 days to NextRun to skip the weeks in between. The comment assumes FindNextDay has already moved up to a week forward. I think NextRun is still sitting on the day that was just tried. If so, the next FindNextDay starts its search from that same date and can match it again, so the interval comes out shorter than intended. I should still confirm how FindNextDay treats its starting day.

I am keeping the fix small: add one more day to the offset. That moves past the tried day, so the following search lands on a later date, and factor 2 now adds 8 days. When the factor is 1, the offset is 0 weeks plus one day, so plain weekly schedules also move past the current day. I need to check that they still hit each configured weekday. I am rewriting the comment so it explains the extra day. Tests should cover factor 2 with one weekday and with several weekdays, checking that runs are exactly two weeks apart, and factor 1, checking that no configured day is skipped.